Object type handlers cannot tell which scene nodes they own. A handler registered by class id should classify a node by its object's class id, and fall back to its superclass id when the exact class isn't registered. That lets nodes that lack a dedicated handler still get a sensible type instead of none.

This handler keeps a map, sClassIDMap, keyed by ObjectClassIdInfo. It has an equality check that treats any two instances of one handler class as equal. It has no override of DetermineObjectType, though, so it never uses the map to classify a node. The sibling handlers (group, light target, camera target) each get their own rule from the node's record. This one should look up the node's class id first. If that misses, it looks up the superclass id. If both miss, it returns null so other handlers can claim the node.

I read the record once through _pNode->Record and take the class id's address for the ObjectClassIdInfo constructor. That keeps the method unsafe, like the others. A specific class entry must win over a superclass entry, so the order of the two lookups matters. Tests should cover four cases: an exact class hit, a hit on the superclass only, a hit on both that returns the class entry, and a miss on both that returns null. How the handlers are ordered against the group and target rules probably needs a look too.